The app's startup registration doesn't wire in the charts module or its chart data adapter. The ported chart containers depend on chart view models, a locator and adapters that the container never provides, so charts cannot be resolved or fed data. The app should register both at startup.

The core app's setup method registers feature modules one after another on the DryIoc Container: inbox, watchlists, news and so on. Nothing registers the charts module, yet chart code now relies on it. ChartContainerPO no longer subscribes to the positions and orders pools itself. The comment on it says the chart data adapters now follow those pools. It also asks an IChartViewModelLocator for the view model per ChartSize. Without a registration, resolving these probably fails at runtime.

I'll follow the existing pattern and call AddChartsModule and AddChartsDataAdapter after AddNewsModule. I'll bring in their namespaces from SOLRIRO.Charts.Infrastructure.Configuration and SOLRIRO.Charts.DataAdapter.Configuration. I'd rather not register types inline here, because each module owns its own wiring. I still need to check that those extensions exist with these names. I also need to check that the order is fine, since the adapter probably depends on module types. A test should resolve IChartViewModelLocator and IChartsViewModels from the built container. It should confirm each is a singleton and that the simple and extended view models resolve.